Several job test classes each declare their own fields or locals and subscribe to the notifier's barcode-scanner and photo-capture events by hand, just to get hold of the callback a page passes. The same few lines repeat in every test. The base test context should offer one shared way to catch these callbacks, so tests can answer for the scanner and the camera without this boilerplate.

Right now RateJobsTests keeps a private _camera field and, in _open, hooks NotifierService.CapturePhotoShowed to store the callback. _takePhoto then calls _camera with a photo. PawnJobsTests does the same for both _scanner and _camera, and the network-based tests use locals such as capture and scan. Every copy is the same subscription. Since NotifierService is already exposed on AppTestContext, I'll put it there too: Scanner and Camera become protected properties with private setters, and CatchScannerAndCamera subscribes BarcodeScanerShowed and CapturePhotoShowed so they hold the latest callback. In this file, _open calls that method and _takePhoto calls Camera.

It has to be an explicit call, not a subscription inside InitializeAsync. Tests sign in first, and the order relative to services being ready matters, so I keep the call where the old subscription stood, before Render. Subscribing to both events when a test only needs one costs nothing. The existing tests should keep passing unchanged. Each CapturePhotoShowed reassigns Camera, so Camera still receives the most recent callback after each button click.